The match-success notification our tests read carries a `roomInfo.roomUuid`, but nothing checks that it names the room the player was actually placed in. If the uuid were wrong, clients would join the wrong room and the test would still pass. The test should pin the uuid to the player's real room.

The match test already inspects the notification each seated player receives. It checks that the role map holds both ids, that seats are Left and Right, and that the state is Load. After that it only confirms the player is in room state and that both players share a room through RoomOf. It never ties `ntf.roomInfo.roomUuid` to anything. Another test now opens the room grain straight from that uuid with `ntf.roomInfo.roomUuid.ToString()`, so the field needs a check of its own. The simplest source of truth is the player's `IPlayerRoomGrain`, keyed by the player id. Its `GetRoomUuid()` should equal the uuid in the notification.

I put the check inside the per-player loop. That way each player's notification is compared against that player's own room record, not against the other player's. The test should pin that the notified uuid and the stored uuid match for every seated player.